On the animal management form, the buttons that open the detail pages (RP change, weighings, populations, actions to follow, rejection actions, offspring) should lock the form before showing their page. They should switch it to read-only and disable the "open modify", "open new" and "delete" items. Right now each of these handlers treats those three items as navigation elements, which does not match the kind of control they now are. The form breaks instead of disabling them. The detail pages need to open cleanly with those three actions disabled, so users cannot edit or delete an animal while viewing its history.

Each of these click handlers does the same setup. It hands entidadPrincipal to its user control, for example ucCambioRP, ucPesadas, ucPoblacionesAnimal, ucAccionesASeguir, ucAccionesRechazo or ucDescendencia. It calls EstablecerControlesEnSoloLectura(true), then sets Enabled to false on bbiAbrirModificar, bbiAbrirNuevo and bbiEliminar. Finally it selects its tab page in xtControl and hides the others. The problem is in the middle step: every handler wraps the three items in an explicit cast to NavElement before touching Enabled.

The bbi prefix points to bar button items. The form probably moved from a navigation-element toolbar to a bar or ribbon toolbar at some point, and these casts were left behind. If the declared type of those fields is not related to NavElement, the cast either stops the build or throws an invalid cast when the handler runs. In both cases the user never gets to the detail page. Either way, the cast says nothing useful. All the handler needs is the Enabled property, and the items' own declared type already exposes it.

So the fix is to drop the cast and set Enabled on the fields directly. I could swap NavElement for whatever concrete bar item type the fields have, but that only restates the field type and would break again the next time the toolbar changes. I could also pull the three assignments into a small helper, since they repeat in every handler. That is a reasonable cleanup, but it is a separate change. I want this one to stay a mechanical correction that is easy to review handler by handler. The rest of each handler stays as it is: the read-only call, the user control assignment, and the tab selection and visibility toggling.

The comment near the top says there are ten tab pages and that every handler sets PageVisible on all of them. That means there are probably more handlers in this file than the six I am fixing. I still need to look through the rest of the file for any remaining NavElement casts on these or other bbi fields, so that one page is not left behind and still failing. I should also check the code that turns these three items back on when the user returns to the main page. If it still uses the old cast, leaving a detail page would fail in the same way. If no NavElement use remains afterwards, the using directive for the navigation namespace may become unused and can go.

Nothing else should need to change, assuming the field declarations already have the type that exposes Enabled. I should confirm that against the designer part of the form before relying on it. If a field turns out to be declared as some base type without Enabled, dropping the cast would not build. That would show right away, but it is better to check first.

A test or a manual pass should open the form on an animal and click each of the detail buttons in turn. Each page should appear as the selected tab with the other pages hidden. The form should be read-only, and bbiAbrirModificar, bbiAbrirNuevo and bbiEliminar should all report Enabled as false. It is also worth checking that going back to the main view re-enables them, so the fix does not leave the toolbar permanently locked.